When the server changes the player's gold or crystal — after selling or using an item, for example — the client never picks the change up. The stored player money stays at its old values, and the resource bar and other windows keep showing stale amounts until something else refreshes them. The client should take the server's money update as it arrives, hold the new gold and crystal amounts, and refresh every window that displays them at once.

Right now PlayerInforMgr registers handlers only for the role list (1/3) and team level change (2/37), so nothing writes playerInfo.money or playerInfo.crystal when the server pushes new amounts. ItemMgr is gaining handlers for selling and using items, and its sell handler deliberately leaves the gold to "come with the player's money" message. So the money push needs a home here. I'll register a handler next to the other two in the init method and unregister it in Clear so that re-login doesn't stack duplicate callbacks. The message number is uncertain: I'm going with 2/0x21 and marking it as a guess in a comment, and it needs checking against the server.

The handler reads c2g.S_PlayerMoneyChange.data and copies gold into playerInfo.money and crystal into playerInfo.crystal. The payload also has a tokens field, but nothing I can see on playerInfo obviously holds it, so I'm leaving it alone for now. The values are absolute, not deltas, which makes a repeated push harmless. After the update I send WinMsgType.UpdateUniformItem once with PrizeType.Gold and once with PrizeType.Crystal. BagWindow already ignores anything that isn't an Item, so it won't misread these. A test should check that after the push the stored gold and crystal equal the packet's values, that both window messages fire, and that after Clear the handler no longer responds.